In the class that manages the Active Task, Active Work Object and Active Tool combo boxes, several names are misleading. The shared handlers carry a stuttered name, "comboboxbox". The methods that refresh the work object combo and the tool combo each hold their value in a local called `task`, even though it is an `RsWorkObject` or an `RsToolData`. A reader can easily think the task is being compared or inserted. These names should say what they hold, as part of a wider naming cleanup across the element commands code. Runtime behaviour must stay exactly the same.

In `Register`, the three command bar combos are fetched from `UIEnvironment.CommandBarControls` under "ActiveTaskCombo", "ActiveWorkObjectCombo" and "ActiveToolCombo". All three attach the same two static handlers, `comboboxbox_SelectionChanged` and `comboboxbox_DropDown`. Each handler casts `sender` to `CommandBarComboBox` and works from there, so one pair of methods serves every combo. The doubled "box" is a plain typo. It does not mark a second kind of handler.

The worse problem is in the two update routines for the work object and tool combos. Both start with the same guard, that `m_station` and `m_station.ActiveTask` are non-null. One then reads `m_station.ActiveTask.ActiveWorkObject` and the other `ActiveTool`, yet both store the result in a local named `task`. That local is compared against `selectedItem.Tag`, has its `Name` checked against `selectedItem.Text`, and is wrapped in a new `CommandBarComboBoxItem`. Read quickly, "task != selectedItem.Tag" suggests the combo holds the task, which is wrong. The code was probably copied from the task combo's updater and never renamed.

I will rename the handlers to `combobox_SelectionChanged` and `combobox_DropDown`. I will rename the locals to `workObject` and `toolData` to match their declared types, `RsWorkObject` and `RsToolData`. I will not split the shared handlers into one per combo or fold the two near-identical updaters into a generic helper, even though the duplication invites it. That would change structure, and this work is meant to be a pure rename with no risk to behaviour. The same goes for the `old` local, which captures the previous tag and is not read by the lines after it in its block. It keeps its name and role.

The handlers are private statics and are referenced only through the `+=` subscriptions in `Register`. So the declaration and all six subscription sites must change together, or the build breaks. I still need to search the project for any other `comboboxbox_` references, such as an `Unregister` or dispose path that detaches them with `-=`. A stale name there would fail to compile, which at least makes it obvious. Inside each updater, every use of the local has to be renamed consistently: the null check, the tag and name comparison, and both constructor arguments of `CommandBarComboBoxItem`. Otherwise an old reference to an outer `task` could bind to something else. I need to confirm that no field or outer variable named `workObject` or `toolData` exists in that scope to shadow or be shadowed.

The same cleanup runs through sibling files in this namespace. Examples are `ex1` becoming `ex`, the misspelt `jointTargetMame` and `dataDclaration`, and `intr` or `moveIntr` becoming `moveInstruction`. `ElementCommandServices.GetIntergratedUnitsJointValues` is also corrected to `GetIntegratedUnitsJointValues`. That one is a public-facing rename, so every caller has to move with it. I'll check for any remaining uses of the old spelling across the project.

A test for this should show that nothing observable changes. After loading a station, each combo should still show the active task, work object and tool by name. Selecting an item should still change the active object, and opening a dropdown should still fill the list. The work object and tool combos should refresh when the active object changes or is renamed, driven by the same tag and name comparison as before.